Recalling saved power-measurement settings loses data whenever the power probe type is left at its default. The reader stops after the power probe range line, so the average-plot fields and both math destinations are never read and keep whatever values they had. Any later section in the file is then read from the wrong line. The default settings text also has a stray blank line in the middle of this section, and the average plot source value is never read back. Every field in the section should be read and restored, whatever probe types are chosen.

Today the default settings builder writes the power fields and ends "Power Probe Range=Not Applicable" with two CRLFs. That leaves a blank line before "Average Plot Source" and the average-plot channel lines. The reader reads the power voltage channel, current channel, probe type and probe range, replacing "invalid" with defaults. The reads for the average-plot fields sit inside the branch taken for a non-default power probe type, starting at the average plot voltage channel. Inside that branch, the math destination reads and the try/catch that consumes the trailing blank line sit inside a further branch for a non-default average-plot probe type. With default probe types, reading stops early and the rest of the section is left in the stream.

The layout the reader expects therefore depends on values inside the file, but the writer always emits every line. That mismatch is the cause. Nothing reads "Average Plot Source" at all, so that value is never restored. The blank line after the probe range appears to be an attempt to pad around the skipped read, which only works for one combination of probe types. I could add more padding or special cases for each combination. Instead I'll make the format fixed: one CRLF after the probe range, so the section runs without a break. The reader closes each probe-type branch straight after its probe-range handling. Then it reads the average plot source, voltage channel and the rest, the two math destinations and the trailing blank line every time. Only the probe-range value itself should still depend on the probe type, as it does now.

For the new average-plot-source read, I'll follow the same pattern as the other fields. If the string comes back "invalid", it falls back to DefaultValues_Fields.DEFAULT_TL_AP_LIVE_CURRENT_SOURCE, the same default the builder writes for that line. The IOException catch around the trailing blank line stays as it is, so a file that ends right there is still tolerated. The brace structure moves. The average-plot block and math-destination block leave the nested ifs, and the two closing braces at the end of the method go away, so I need to check that the braces balance.

One edge case needs a look. Files saved earlier with the extra blank line after the probe range would now have that empty line read as the average plot source. I need to check what getStringFromReader returns for an empty line. If it returns "invalid", the default is used, but every later field would still be one line off. I also need to check whether any other writer of this section follows the old layout. Those writers must emit the same single-CRLF sequence, or recall will drift.

Tests should round-trip the default settings string through the reader with both probe types at their defaults. They should confirm that the average plot source, channels and math destinations match the written values and that the reader ends after the trailing blank line. Further cases should cover a non-default power probe with a default average-plot probe and the reverse, since those combinations used to skip different amounts. A case with "invalid" for the average plot source should show the current-source default being applied.